When a control byte is carried over from the previous receive pass, the next serial read can overwrite it and lose or garble the message. The parse loop also trusts the queued byte count even when the port returns fewer bytes. Received data should always follow any carried byte, and only bytes actually read should be parsed.

Right now the handler reads _ftvspcCPort.InQueueBytes and then calls ReadArray directly into lreadBuffer. That read fills the buffer from the start, so when siStartPoint is non-zero the carried control byte in front is probably overwritten by the new data. The loop length is then built from readBufferSize plus siStartPoint, not from what ReadArray returned. If the port delivers fewer bytes than were queued, the loop walks over stale buffer contents. lreadBuffer is also never checked to be large enough for the carried byte plus the new bytes.

I will read into a fresh rxBuffer sized to the queued count. Then I grow lreadBuffer with Array.Resize only when it is too short, copy the read bytes in starting at siStartPoint, and set totalReadCountSize from readCountSize plus siStartPoint. ReadArray takes its buffer by ref and may swap the array, so I read rxBuffer only after the call. Using a separate buffer avoids needing any offset overload on the port. An empty read with no carried byte still skips the loop. A test should feed a carried byte followed by a short read and check that the byte survives in front and that parsing stops at the real count.